The nullability annotations across the layout stages use unclear attribute names (Ohps, Nhpn), so IDE and static-analysis tooling can't recognise them as not-null and can-be-null contracts. Parameters like the graph passed to ApplyLayout, and properties such as the comparer and size settings, should carry the standard NotNull/CanBeNull markers so nullability warnings work again.

In this tree-map layout class, the node weight key Hl9J, the rjQR comparer property, the vjQj and rjxz size properties, and the graph parameter of ApplyLayout are all tagged with an attribute named Ohps. Its name gives no hint that it means "never null", and analyzers that look for the conventional annotation names probably ignore it. The sibling layout stages have the same problem, and constructors that take an optional core layouter use Nhpn where "may be null" is meant.

I'll replace Ohps with NotNull and Nhpn with CanBeNull everywhere. That includes every ApplyLayout override and the static key fields, so the contracts stay consistent across the hierarchy. I won't add null checks or change any behaviour. This is a metadata-only change, and a signature still differs only by attribute. I still need to check that NotNull and CanBeNull resolve to a single annotation type in scope in namespace qAP9, and whether the old attribute types are still referenced anywhere. A build is the main test, plus a check that the analyzer now reports passing null to ApplyLayout.